The tower tests have helpers for finding the rally button in the build menu and for simulating a finger press on a map point, but they are private to that test class. Other test classes need the same player-input simulation. Reusing it avoids duplicated, drifting copies.

Inside TowersTests, RallyButton finds the single build-menu button whose priority equals GUI_BuildMenu.specialButtonPriority. Press moves the simulated mouse to the screen point that Camera.main projects from a world point, then simulates a button press. Both are static with no access modifier, so in C# they are private to TowersTests. That is the whole reason other test classes cannot reach them.

The simplest fix is to make both internal. They stay inside the test assembly, and their bodies do not change. Moving them into a shared helper class would be tidier, but it touches more code for little gain. Making them public would expose them beyond the assembly for no reason. They are static and hold no per-instance state, so callers outside TowersTests get the same behaviour. The nearby helper that returns allied units also stays private unless someone needs it. No existing test should change behaviour, so the current tower tests are the regression check. The new callers will be the real test that the helpers work when reached from elsewhere.